Two console commands are both registered as "paydebt": the admin one that lowers global debt and the one players use to pay off their own debt. One probably hides the other. Give the admin global-debt command its own distinct name so both work.

Right now the admin command that lowers global debt is registered as "paydebt". It takes an amount or "all", and if the argument is neither "all" nor a positive integer it prints a usage string that names "paydebt". The landlord patches also register a "paydebt" console command whose description is "Pay off your debt", which is the player-facing one. With two registrations under the same name, whichever is added last probably replaces the other, so typing "paydebt" gives either the admin tool or the player tool, never both. The player command is the one people already know, so I keep that name and rename the admin one to "payglobaldebt".

The command's description and its usage message also name the command, so I rename it there too. Otherwise the help text would point users back to the clashing name. The parsing and the debt logic stay the same. A test should set the global debt to 1000, run "payglobaldebt 400", and check that the reply contains "Global debt reduced by 400: 1000 -> 600" and that GlobalDebt is now 600. It should then restore the earlier value. Any docs that mention the admin "paydebt" still need a look.